When the boot host runs the Boot scene, it sets up Bootstrap, ApplicationRunner and the status label, but no audio handler. The real Boot scene has one, so the host's boot differs from the game's. The host should create an AudioHandler as well, so the boot matches.

Today Program builds a "Boot" object holding Bootstrap and ApplicationRunner, plus a TextStatus tk2dTextMesh. It then runs the player loop for a number of frames, or for seconds when the length ends in "s". Scenes are not written to disk, so whatever the Boot scene contains has to be made by hand here. An AudioHandler is missing. Code reached during boot probably expects one to exist, so the host either departs from the real scene or fails on the path that plays sound. The new menu tests already boot with both an AudioHandler and an ApplicationRunner, so the host is the one place still out of step.

I'll add it as its own GameObject named "AudioHandler", the same way the tests do, rather than attaching it to the "Boot" object. A separate object keeps a lookup by name or type working, and its lifetime is not tied to Boot. I create it before the status label and the loop, so it exists before the first frame runs. I'll add AudioHandler to the list of created objects in the class summary. A test should check that a host boot runs frames without error and that an AudioHandler instance exists once boot is done.